AxisVMWindowsClass says it implements IAxisVMWindowsEvents_Event, yet it declares none of that interface's events. Because of this the library fails to compile. The class should expose the Deleted, Error and New window events, so the project builds and callers can subscribe to them.

AxisVMWindowsClass lists IAxisVMWindowsEvents_Event among its interfaces, but its body only has the dispatch methods such as the one with DispId 205. The compiler rejects a class that names an interface without implementing its members. The event interfaces and delegates are being written out separately from the files that use them. For windows, the interface has Deleted, Error and New, which differs from the Cleared/Deleted/Error set that most collection classes use. So I need the IAxisVMWindowsEvents_NewEventHandler delegate here and no Cleared handler.

I follow the pattern used in the sibling classes: public virtual extern event declarations with a short comment, and I leave the methods alone. An extern event needs no accessor bodies, which matches the InternalCall methods. Explicit interface implementation would also compile, but public members keep this class consistent with the others. The delegate names still need checking against the new shared declarations. The test to pin down is that the project compiles, and that a handler can subscribe to New on an AxisVMWindowsClass through the event interface.